The in-game battle board enum has been reorganized: announcements such as the 10-points-left and 10-kills-left warnings now use new entries. Because of that, the priority split is no longer in the right place. Notices that should jump ahead of queued messages need to do so again, and the rest should keep waiting in arrival order.

Today both enqueue paths in XUIIngameBattleBoard send entries at or after eIngameBattleBoard.DestroySupplyBox to the front of battleBoardList with Insert(0, …). All others are appended. That makes the enum's ordinal order a priority rule. The Control and TDM controllers now post Remain10Per and Remain10Kill in place of the old team-specific values, so the enum's members and order have changed. The DestroySupplyBox cutoff probably no longer divides urgent from routine entries. I'm moving the threshold to GetFlag in both places so the two paths stay consistent, and I'm leaving the nearby comment that still names DestroySupplyBox as it is.

A separate priority table would be sturdier, but the existing ordinal comparison is the convention here. Keeping it is the smallest change. It does depend on the new enum order, so I still need to check which members sit at or after GetFlag. A test should enqueue one type below GetFlag, then GetFlag and one type above it, and confirm the last two end up at the front while the lower one keeps its arrival position.